TimedAction only works for the first burst. After the timer fires, a later DoTimedAction call is folded into the finished burst rather than starting a new one. It should run once more, with only its own data. Separately, IsRunning stays true after Stop. Every burst should fire, and IsRunning should be accurate.

In DoTimedAction, a new timer is created and _data is set only while _timer is null. Every other call reuses the existing timer. The callback clears _isRunning but never clears _timer. So once a burst has fired, the next call sees a non-null timer and takes the reuse path, probably merging its data into the old burst's data. It never schedules a delivery of its own. My fix is to set _timer to null inside the callback's lock, next to _isRunning = false. The next call then starts a fresh burst with its own data. I also need to update the comment in DoTimedAction so it lists firing as one of the ways the timer gets cleared.

The Stop path already nulls _timer so the next call builds a fresh one, but it leaves _isRunning as it was. I'll set _isRunning to false there too, inside the same lock. The tests should pin down three things. First, two quick calls coalesce to "ab". Second, a later call delivers just "c", with no extra delivery, and IsRunning ends false. Third, Stop clears IsRunning and the pending action never runs.